The exercise option screen still names the position interface as Instruments2.IPosition and the button tooltip enum as Controls2.TooltipDirection2, written out in full everywhere. The other screens that work with positions are moving to the unqualified names, with the concrete position type taken as OrderTypes.Position2. This form is now out of step with them. Please bring it in line so that opening the dialog, submitting an exercise and receiving exercise status updates all work with the same position types as the rest of the screens. The form's behaviour for users must not change.

Today the form spells out Instruments2.IPosition in six places. These are the m_position field, the private constructor, the public OpenFor and SubmitExercise entry points, the static TradeDataExerciseStatusReceived handler, and the Action<DataCache, Instruments2.IPosition> it builds to re-enter itself through BeginInvoke on the UI thread. The designer code for m_cancelButton and m_exerciseButton sets TooltipDirection to Controls2.TooltipDirection2.None. The related screens I'm updating at the same time, the theme export/import control and the two PositionRow classes, are switching to bare IPosition and TooltipDirection2 and to an alias of Position for OrderTypes.Position2. If this form keeps the old qualified names, it will probably stop agreeing with them once the types settle in their new home.

My plan is to put the same file-level alias, Position = OrderTypes.Position2, at the top and drop the namespace prefixes. I could instead write the new namespace out in full at each site. But the neighbouring files already chose short names plus an alias, and the form's other references, such as Controls2.AlignPanel and Controls2.ScreenNameAttribute, stay as they are. Keeping to one convention across these screens makes the next move cheaper. I won't touch the runtime logic: the BeginInvoke re-entry, the ClosePositionFactory.Create call with PlacedFrom.ExerciseScreen, and the modeless Show in OpenFor all keep their current shape.

Bare IPosition and TooltipDirection2 have to resolve inside namespace Screens through the usings this file ends up with. That still needs a check when I build. I also need to watch the alias. It sits outside the namespace, so any type called Position that is visible inside Screens would take precedence over it. I should confirm nothing like that exists, because otherwise the name would quietly bind to the wrong type. The alias is also worth having here, probably for casts elsewhere in this file, the way PositionRow uses it.

Some signatures must line up with other code. TradeDataExerciseStatusReceived is subscribed to a DataCache event, so its parameter type has to match that event's delegate exactly, or the subscription will no longer compile. The Action used with BeginInvoke must carry the same type as the method, or the re-entry fails. SubmitExercise is public and static and is called off the UI thread, so any other caller passing a position needs to pass the new type. ClosePositionFactory.Create also has to accept it. Whatever opens the screen through OpenFor must pass the same IPosition. All of these callers need a look across the project.

For checks, the main one is that the project builds with no leftover Instruments2.IPosition or Controls2.TooltipDirection2 in the screens. On the behaviour side, a test should open the form for a position and confirm that an exercise status event raised off the UI thread still reaches the handler on the UI thread. It should also confirm that SubmitExercise still builds a close-position message for that position with the exercise-screen origin. Both buttons should still show no tooltip direction.